Each consumer reads sonar sample data through its own set of member names for the same things: GetSamples versus GetPoints, top and bottom range, column count versus ping or sample count, and several spellings of start and end time. The sweep renderer is one of the places still using its own names. I want every consumer, including the sweep renderer, to read samples through one shared vocabulary for time span, range bounds, record count and segments. The sweep display must render exactly as it does today. The point is to make the sample model readable and keep it from drifting further apart.

The sweep renderer asks the track channel for samples through GetSamples. It keeps only samples that really overlap the window, meaning StartTime is before maxTime and EndTime is after minTime. It then builds one quad per segment. The top edge sits at TopRange and the bottom edge at BottomRange. The absolute range passed to the shader is the absolute value of BottomRange. The texture U coordinates are the segment's column divided by ColumnCount, scaled by textureRight. The last segment runs to ColumnCount and the sample's EndTime. Every vertex also carries TopRange as an extra attribute.

The problem is naming, not behaviour. The other consumers of the same sample type are moving to one set of names. They use GetPoints on the channel, StartTime and EndTime for the span, MinRange and MaxRange for the range bounds, RecordCount for the per-sample count and Segments for the breakpoints. TopRange, BottomRange and ColumnCount are this renderer's private view of those same fields. So the sweep renderer has to follow, or it stops compiling once the old members go away.

The mapping I'm using is TopRange to MinRange, BottomRange to MaxRange and ColumnCount to RecordCount. The key check is that "top" really means the minimum range: the near edge, drawn at V = 0. The bottom edge, drawn at V = textureBottom, must be the maximum. Swapping those would flip the image vertically, so I want to confirm the mapping in the sample type before relying on it. I'm deliberately not keeping the old names as forwarding properties. That would preserve the split vocabulary this work is meant to remove.

Everything else stays as it is. The strict overlap filter stays, so samples that only touch an edge are still excluded. The corner order and V values stay. The per-vertex attribute is still the top range, now spelled MinRange. The absolute range is still derived from the bottom value alone. TrackSonarLayer computes its equivalent from the larger of the two absolute bounds, and I'm not reconciling that here, because it would change rendering. One edge case is a RecordCount of zero, which gives a division by zero when computing U. That was already true with ColumnCount, so this work neither introduces nor fixes it. Other consumers of the sample type probably still need a look so that no old accessor survives.

A test should build a channel with a sample of known MinRange, MaxRange, RecordCount, StartTime, EndTime and two segments. It should then check the emitted echoes. Top vertices should sit at the normalised MinRange and bottom vertices at MaxRange, with V running from 0 to textureBottom. U should follow the comment's example: column 256 of 1024 with textureRight 0.5 gives 0.125. The final segment should end at RecordCount and EndTime. The test should also check that a sample whose EndTime equals minTime produces nothing.